The main menu still sets Speedrun, Challenge and Tournament runs, and the difficulty picker's default, to a difficulty level the game no longer uses. The check that unlocks Speedrun with no stages cleared also still uses the old cheat identifiers instead of the current cheat registry. All of these should use the current Normal difficulty and the current cheat ids.

Separately, players have no way to rebind controls from the options menu. They should be able to pick an action, press a new button or key within a short countdown, and have it bound. If nothing is pressed in time, the old binding stays.

Today the game-mode handler sets three modes to Difficulty.Experienced before starting them: Speedrun (which also clears CurrentSpeedrunStage), Tournament and Challenge. Speedrun and Challenge then pass that value to save.StartGameMode. The difficulty selection state also preselects Experienced when the player moves forward into it. The save side already treats Normal as the baseline, since LastStoryDifficulty defaults to Difficulty.Normal. So every one of these places should say Normal, or the non-story modes may record a difficulty the rest of the game no longer expects.

The Speedrun item is disabled when save.StagesInfo is empty, unless a cheat is active. That check calls CheatManager.Singleton.IsActive with CheatId.SpeedrunModeUnlockedForever. The CheatManager now keys its values by int and numbers its cheats with the GameCheats enum. The matching entry there is UnlockAllSpeedruns, so I cast it to int. I keep the rest of the condition as it is: disabled only when there are no stages and the cheat is off. The new using for Paris.Game.HUD is probably needed because some of the types the menu now touches live in that namespace. I still need to check exactly which ones.

The larger piece is a new button-configuration state, modelled on how the options state works. On Start it titles the screen "mnuCustomizeControls", places the group one screen-width to the left, builds the selection and shows it, and arms _localTimer with MENU_MOVE_DURATION. The buttons offered are Ok, Y and Cancel. Update slides the group in with UpdateMenuSlideIn, the same way the other screens do. It does nothing more unless a countdown is running. End stops any running countdown. It hides the list unless the next state is WaitForPopup, and it clears _menu.Focus, just as the options End does.

The countdown has one tricky part. The Ok press that starts it is still held on the next frames, so I can't take "whatever is down" as the new binding. Instead I look for an input that is down this frame (IsDown with false) but was not down before (IsDown with true). I walk the ParisButton values first, skipping the KeyboardFirst and KeyboardLast markers. Then I walk the keyboard range from 1 up to just below KeyboardLast. I only commit the binding once that input is released. If I bound it on the press, the same press could immediately drive the menu, for example by restarting a countdown with Ok. On release I build a single-entry list with ComboGroup.None through AddInputBindingToList and put it in the selected InputActionSelectionItem's Action.CustomInputs. I set _buttonConfigChanged, play the confirm sound and stop the countdown. If the timer reaches zero before anything is committed, I just stop, and the old binding stays. The item's CountdownTimer is refreshed every frame so the row can show the time left.

Several supporting pieces have to exist alongside this. I need _buttonConfigGroup, _buttonConfigSelection, and the countdown, timer and held-button fields. I need SetupButtonConfigSelection, StopButtonConfigCountdown (which should reset the held button to below zero) and AddInputBindingToList. The state needs a States entry and an FSM registration, and the options list needs an entry that leads to it. I also need handlers for Ok, which starts the countdown, and Y. Something should also persist the custom inputs when _buttonConfigChanged is set. I still need to look at where that saving belongs.

Tests should pin the following. Choosing Speedrun, Tournament or Challenge leaves DifficultySetting at Normal, and the difficulty list preselects Normal. The Speedrun item is enabled with an empty save only when UnlockAllSpeedruns is active. For remapping: holding the starting Ok does not bind it, and a fresh press binds only after release. Keyboard keys bind as well as pad buttons. A timeout with nothing pressed keeps the old inputs. Leaving the screen mid-countdown leaves no countdown running.